The back-office seeding for the external channel tests is wired up inside one test helper's static constructor. That constructor sets the database connection, builds the global mapping and sets the keep-alive time. Any other test that seeds hotels or channels through the back office has to repeat that setup or rely on the order the tests run in. I want one shared way for tests to get a back-office context on the test database. It should work no matter which seeder runs first, and the process-wide channel configuration should be set up together with the rest of the test service configuration.

Today PublicCallHotel has a static constructor that locks on Context, sets Context.DatabaseConnectionString from Echn.ConnectionString, and calls GlobalMapping.BuildMapping only when no HotelChannel definition is registered yet. It also sets GeneralConfiguration.ConnectionKeepAliveTime. That skip check probes one type to guess whether some other seeder already built the mapping, because BuildMapping registers each definition once per process. Every new seeder would have to copy this, and the keep-alive setting only happens if this class gets loaded.

I'll move the setup into Echn, the shared test support class. Echn.Create will set ConnectionKeepAliveTime next to the other Set*Configuration calls, since the service sets it process-wide before it builds any channel class. A new BackOffice() method will lock, build the mapping once behind a static flag, and return a new WebBusiness.Context. PublicCallHotel then drops its static constructor and calls Echn.BackOffice() wherever it used new Context(). The flag replaces the GetDef probe. It only works if every seeder goes through BackOffice(), so I'll probably need to check the other seeders for direct BuildMapping calls. The program's configuration is static, so the job tests have to run one after another: I'll disable xunit parallelization for the assembly. A test should seed and then delete a hotel through two separate BackOffice() calls without a duplicate-mapping failure.